The curbside (FlyBuy) Android integration loses SDK callback results. When a Firebase push message is handed to the SDK, or orders are fetched in the background, any later answer from the SDK, including an error, is silently dropped and never logged. Claiming an order also fails to clean up its own callback subscription. Callback results should always be handled, and errors should always be logged.

In the claim flow, after awaiting `claimOrderCallback.tcs.Task`, the code unsubscribes `OnInvokeKotlinCallback` from `fetchOrderCallback` rather than from `claimOrderCallback`. That is a copy-paste slip: the claim callback keeps its handler, and some other callback loses a handler it may never have had. In the message and fetch paths, `FlyBuy.OnMessageReceived` and `Orders.Fetch` are called without awaiting, and the handler is detached on the very next line. The SDK probably answers asynchronously, so by the time it invokes the callback nothing is subscribed, and the error logging in the handler never runs.

I don't want to await these calls. The fetch and the message handling are fire-and-forget here, and blocking the caller changes behaviour. Instead, I detach the handler in a continuation on the callback's `tcs.Task`, so it stays subscribed until the SDK has answered. The edge case is an SDK that never answers: the handler then stays attached. That is acceptable, since the callback object is local. A test should check that an error delivered after the call returns still reaches the handler and gets logged, and that the claim callback is unsubscribed afterwards.